Three behaviours have no test coverage, so a regression in any of them would go unnoticed. Inverse-distance interpolation over many samples that all lie on a single negative easting must return the nearest sample's value. An ESRI ASCII grid without a NODATA line must still read every row, with correct coordinates and min/max. A project whose data file path contains a '$', such as an administrative share, must save and reload with that path unchanged. I want regression tests that pin each of these down.

The interpolation tests already cover small inputs and an XML settings round trip. None of them reach the branch that switches to the closest-point finder for larger sample counts. None feed it degenerate geometry where every sample shares one x value, and that value is negative. With a single easting the finder has to widen its x range around that value. If the widening misbehaves for a negative centre, lookups would miss points. I will write 420 samples of z = y along x = -5 and grid over -10..0 by 0..419. Then I check that GetValueAt near (-5, 100.2) gives 100 and that (-4.6, 299.9) gives 300, both to nine places. The final Settings argument of 1 probably limits the search to the single nearest sample, so the exact value is the right expectation.

For ESRIGridReader the header line for NODATA is optional. A reader that always consumes a fixed number of header lines would swallow a data row. I will write a 3×2 grid with cellsize 10 and no NODATA line. I check that grid[0,0] holds the first value, 1, at Y = 10, so the top row sits at yllcorner + (nrows-1)·cellsize. I check that grid[2,1] holds 6 at X = 20, and that Min and Max come out as 1 and 6. That confirms both rows were read and the grid is indexed column first.

For settings, a '$' inside a path like \\server\d$\wells\in.xyz must not be taken as the start of a reference on load or on save. The test writes project XML through the existing Settings helper, loads it with Engine.Create and LoadSettings, and saves it to a second file. It then reloads that file into a fresh engine and asserts that DatFile equals the original string exactly. A full save-and-reload cycle matters, because escaping on write or expansion on read could each break the path on its own. No production code needs to change for these tests.